The span margin calculation has several faults that corrupt results or hide errors. When a client already has a margin row, the reverse-margin step tries to add a second row for the same client instead of updating the one that exists. The settled value in one branch is charged in full to every row instead of being shared between them. ISIN codes are cut short when the scrip data is saved. When something fails, the error handler can itself fail or log the wrong line number. Each of these should behave correctly, so that margins, saved scrip data and error logs can be trusted.

I start with the reverse-margin block. After summing span and exposure over `ldtblclientspan`, the code always calls `ldtblclientmargin.NewRow()`, fills in the exchange code, client code, totals and zeroed fields, and then calls `Rows.Add`. If an earlier pass already put a row into `ldtblclientmargin` for the same client, this either adds a duplicate or, if the table is keyed on the client column, raises a constraint error. I want to look the row up first with `Rows.Find` on the client value, the column read through `ReadString(171164)`. If a row comes back, I overwrite its fields in place. If not, I create a new row as today. A flag `lbNewreverse` records which case applies, so that `Rows.Add` runs only for a new row. The field assignments stay the same for both cases, which keeps the change small.

The edge case is `Rows.Find` itself. It needs a primary key on `ldtblclientmargin`, and it throws if none is defined. I still need to check where that table is built and confirm that its key is the client column. If it is not, I have to set the key there. Otherwise the lookup will fail on every client.

Next is the settled value. In the `else` branch, `lnvaluesettled` gets the whole `lnnetbenval`, yet the code around it works per row of `ldt_row`. Each row therefore carries the full net value, and the total is multiplied by the number of rows. Dividing by `ldt_row.Length` spreads the value evenly. I need to confirm that `ldt_row` cannot be empty on this path. A length of zero would give a non-finite double, not an exception, and that value would flow quietly into `mymultiply` and what follows it.

The array-bound insert sets the ISIN parameter as `OracleDbType.Char` with size 10. ISIN codes are twelve characters long, so the last two are dropped on save. Raising the size to 12 fixes the data. I should also check that the target column is at least twelve wide. The scrip-code parameter stays at 10, since nothing suggests it is wrong.

The error handler takes the text after "Line" in the stack trace, starting at offset + 6, and passes everything to `Convert.ToInt32`. "Line " is five characters, so + 6 skips the first digit. The rest of the stack trace after the number also goes into the conversion, which makes it throw, so the handler fails while handling the original error. Starting at + 5 and parsing with `Microsoft.VisualBasic.Conversion.Val` reads only the leading number and ignores the text after it. `Val` returns a double, so I wrap it in `Convert.ToInt32`. The project has to reference Microsoft.VisualBasic, and I should check that it does.

For tests, I want a client that already has a margin row when the reverse step runs. The test should show exactly one row for that client, holding the updated totals. A second test takes the `else` branch with several rows and checks that the settled amounts add up to `lnnetbenval`. A third saves a full twelve-character ISIN and reads it back unchanged. The last one forces an exception and checks that the logged error code matches the line number in the stack trace, with all its digits, and that logging itself does not throw.